When an inter-branch (IBIT) entry is passed at the originating branch, its two daily-transaction legs are written as authorised, yet the account balances do not move. The head account is not credited and the branch's IBIT account is not debited. The originating branch's GL therefore lags its own passed vouchers. Passing an IBIT entry should post the originating legs to the balances the way other authorised system postings do. The answering branch's legs, which are still unpassed, should keep leaving balances untouched until they are passed themselves.

In bDailyTransactions, the insert path calls UpdateAccountsInsertModeAuthorised for the authorisation-type process types whenever mvarStatus = 0, whatever the Authorised flag. It also calls it for TDIntApplication, TransferVoucher, OtherTransactions, SystemProcess and BackOffice, but only when the row is inserted with Authorised = 1. Any other case returns True without touching balances. bIBITTransactions.GenerateVoucher writes under CBSClearing. That type is not on the list, so the originating legs land authorised but never reach the balances. The problem is the missing case, not the legs themselves.

The smallest fix is to add CBSClearing to the group that is gated on mvarAuthorised = 1. I prefer that to putting it with the unconditional authorisation types. The gate matters here: GenerateVoucher also writes the responding branch's legs, and on that side it sets no Authorised. Those legs must stay unposted until their own pass, so gating on the flag keeps them inert. I also extend the comment above the condition, which lists each conditional type with its caller, so it names the IBIT originating legs. Other callers that insert under CBSClearing with Authorised = 1 would now post too. I should probably grep for them and make sure none rely on the old no-op.

The test reads the GL and IBIT balances of both branches right after the insert. After PassReject it checks that branch A's head rose by 500 and its IBIT account fell by 500. After the response flow it checks three things: branch B has exactly two unauthorised legs under RScrollID, and B's GL and IBIT balances are unchanged. That pins down both the newly posted path and the still-gated one.